The partial class DatasetParameterContainer for this device model declares the same shared fields, such as LocalUserLevel and STD_LockingState_1, in several of its partial files, along with other parameter fields. A field name may be declared only once across a class's partial parts. Each such field should be declared exactly once, so the container builds cleanly and the string-based dependency links that refer to these fields by name keep resolving.

Each partial file of DatasetParameterContainer declares the fields its own dependency attributes need. In this file that includes LocalUserLevel (read by the dependency of MA_ValueUnit_2), STD_LockingState_1 (the lock state nearly every parameter here depends on), MA_Mode_2, MA_ValueUnit_2 and the MA_*_4 values. Other partial files declare LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SensorModuleServo_ActInstance and others again. Because these are all parts of one class, the repeated names collide. I remove the repeats here and keep the fields this file alone owns, such as MA_ValueH_2, MA_ValueL_2, MA_ValueH_3 and MA_ValueLL_3.

I won't rename or wrap the fields to avoid the collision. DependencyAttribute and RefreshParametersAttribute name them by plain string, so each must still exist under exactly the same name and type (EDDI32DataObject, EDDBitEnumerated16DataObject, EDDEnumerated16DataObject, and so on). Probably one declaration somewhere else in the class must remain. I still need to confirm that every removed name, including MA_Mode_2, MA_ValueUnit_2 and the MA_*_4 fields, is still declared exactly once. The explanatory comments I drop should move with that surviving declaration. A test should check two things: the class compiles, and every dependency or refresh string resolves by reflection to exactly one field of the expected type.